The diagnostic results entry form no longer builds against the current business and data layer. The required-field colour lookup, the event-test insert used by the DxABR, DPOAE, tympanometry and behavioural saves, and the OAE and tymp entry checks now pass their extra result back through by-reference parameters instead of output-only ones. The hearing disposition history is now read by baby id through an indexer rather than a getter method. The form should compile against these signatures and behave exactly as before: same saves, same validation messages, same highlight colour and same disposition count.

This form calls into the shared layer in a few places. It reads the "Required_Field_Color" setting through `Settings.RequestSettingValue` with an `out settingFound`. Each save loop calls `etf.insertEventTest` with `out tempGuid`. The pre-save check calls `IsReadyToSave(out errors)` on each OAE and tymp entry. `HDCount` calls `hd.get_HearingDispositionHistory(MainForm.Session.Baby.Id)` and counts the rows in the first table. The layer now declares those parameters as `ref` and exposes the history as an indexer on `hd`, so none of these call sites compile any more.

I want the smallest edit that keeps behaviour identical: change the modifier at each call and switch `HDCount` to `hd[MainForm.Session.Baby.Id]`. I could add `out`-style overloads to the layer, or keep a named getter next to the indexer. But that leaves two ways to do the same thing, and other callers probably already use the new forms. The job here is to follow the layer, not to reshape it.

`ref` carries one rule `out` does not: the variable must be definitely assigned before the call. `settingFound` is already set to `false` and each `errors` starts as `string.Empty`, so those are fine. I still need to check where `tempGuid` is declared in the save methods. If it has no initializer, the compiler will reject the `ref`, and I would set it to `Guid.Empty` at the declaration.

The second difference is meaning. With `ref`, the callee can read what comes in, not only write it. `tempGuid` is reused across every iteration of the DxABR, DPOAE, Tymp and Behavioral loops, so after the first insert it holds the previous row's id. I should check that `insertEventTest` only writes that argument. If it reads it, a stale id could leak into the next row, and resetting `tempGuid` before each call would be the safe fix. The same question applies, more mildly, to `IsReadyToSave`. If it appended to `errors` instead of replacing it, the empty start value still gives the same message. `RequestSettingValue` getting `false` as input should not change which setting it finds, but that is worth a glance too.

`HDCount` still fetches the whole history on every call and uses only the row count, as its comment says. The indexer presumably runs the same query, so the cost does not change. Caching it is a separate concern I will not mix in. `Tables[0]` is still indexed directly, so an empty or missing result behaves as it does today. Other forms that call these same members will need the same treatment. I will search the project for `get_HearingDispositionHistory`, `insertEventTest`, `IsReadyToSave` and `RequestSettingValue` so the build is clean as a whole, not just for this file.

For tests, the first check is that the project compiles. After that, saving a diagnostic entry with more than one DxABR, OAE, tymp and behavioural row should create one event-test record per row, each with its own id, and no row should pick up the previous row's id. An OAE or tymp entry with missing fields should still produce the "OAE … Ear:" or "Tympanometry … Ear:" message with the entry's own errors. Required fields should still show the configured colour. The disposition count should match the number of history rows for the current baby.